When a purchase or sales document with serial numbers is saved again after editing, SN_ACC is not reliably cleaned up. A serial that has been taken off the document can stay linked to it, keeping its bill, supplier or customer and warranty dates. Before the serials are written again, every SN_ACC link to the document being saved should be cleared, so serial ownership and warranty data always match what the document now holds.

Right now both clearing steps, the purchase side (AP_BH_Id, AP_DocId, SP_Id, SP_S_Date, SP_E_Date, SP_WarId) and the sales side (the matching AR_ and US_ fields plus CT_Id), find their rows by joining DOC_SX_I and SN_DOC_I for @DocId and @DocType to SN_ACC on MP_Id and SNCode. That only reaches serials the document lists at that moment. A serial the user has removed is not in that join, so its SN_ACC row still points at the document. The statement is also shaky as written: the UPDATE target is SN_ACC, but the FROM clause aliases it as A, and the target is never tied to that alias. Which rows actually get updated is unclear, and it could be far more than intended. I'd rather not depend on that.

The clear is meant to undo whatever this document wrote earlier, so the simplest correct filter is the link column itself: AP_DocId = @DocId on the purchase side and AR_DocId = @DocId on the sales side. That needs no join and catches removed serials too. It does not filter on @DocType, so I still need to check that a DocId cannot be shared by two document types that both write AP_DocId or AR_DocId. The UPDATE statements that follow each clear and write the current serials back I'll leave as they are. A test should edit a document, drop one serial and save, then confirm that serial's fields are null while kept serials are relinked and other documents' serials stay untouched.